The new-user checks in the user administration form are written as a double negative, `!(mUserID != null)`, which is hard to read at a glance. I want them stated plainly so the new-versus-existing user branching is obvious. Behaviour must stay exactly the same.

Two places in the form decide whether the record is a new user by testing `!(mUserID != null)`. One is the load path, which sets the title to "Untitled - User". The other is the save path, which runs the INSERT INTO Users statement instead of what is probably an update for an existing record. The expression is logically identical to `mUserID == null`. The nested negation only makes a reader pause to invert it, and it invites mistakes when someone edits the branch later.

I'll rewrite both conditions as `mUserID == null` and leave the bodies and comments as they are. Whatever type `mUserID` has, the two forms should evaluate the same. That holds unless the type overloads `==` and `!=` inconsistently, which seems unlikely, but I should confirm its declaration. Other such double-negated checks elsewhere in the file probably deserve the same cleanup, but they can wait. A test only needs to pin down that a null ID still loads as "Untitled - User" and still saves via the insert, while a set ID takes the other branch.